The `IsSpecification` parameter name looks like `consCodeAsString` but actually starts with a Cyrillic "с". Anyone calling it with a named argument typed on a Latin keyboard gets a confusing "no such parameter" error. Searches for the name also miss it. The name should be plain Latin, with the method's behaviour unchanged.

`IsSpecification` takes a string, tries `ConsCode.TryParse`, and checks whether the result is a specification: number a multiple of ten and no suffix. The logic is fine. The problem is the parameter name. Its first letter is the Cyrillic "с" (U+0441), which looks identical to the Latin "c". The same character appears in the `<param name>` doc tag and in the `TryParse` call, so everything compiles. But a named argument `consCodeAsString:` typed in Latin does not bind, and text search and tooling treat the name as a different word.

The fix is to retype the name in Latin in three places: the doc tag, the signature and the use. All three must change together, or the compiler flags a parameter that doesn't exist or a doc tag that doesn't match. Callers that already pass the Cyrillic name as a named argument, if any, will stop compiling and need the same correction, so I'll search for the Cyrillic spelling across the project. The older `ConsCodes` namespace probably has an `IsSpecification` with the same stray letter and should get the same fix. A test only needs to call the method with a named Latin `consCodeAsString` argument and check that results stay the same, for example that 10 counts as a specification.